The result window's code is hard to follow because several locals have single-letter or misleading names. In the score, coin and distance count-up animation, the target values are held in locals called t, g and a. In the task-completion check, the list of already-shown task type ids is called isHas, which reads like a boolean. Readers have to work out what each one holds. Please give these locals names that say what they hold, so the animation and the popup filtering are easier to read and review. Behaviour must stay exactly the same: same increments, same clamping, same skipping of already-shown tasks.

In the results window, the per-frame count-up reads ResultManager.Instance.tscore, tcoins and extent (extent cast to int) into locals named t, g and a. Only when the value is above zero does it advance _tscoreCount, _tcoinsCount or _textentCount, by 1 when the target is 60 or less and by target/60 otherwise, then clamp to the target. Separately, vo.showNotes, a comma-terminated list such as "6,12,", is split and parsed into an int array called isHas, and the loop continues when that array contains types[0]. The name isHas suggests a flag, but it is really the set of ids already shown, and t/g/a give no hint which counter they feed.

I'm renaming them to shownIds, tscore, tcoins and extent, matching the fields they mirror. I'm not doing a larger cleanup, such as having the clamp compare against the local instead of re-reading ResultManager.Instance, or merging the three near-identical blocks into a helper. Those are reasonable, but they would change more than naming and widen review. The aim here is only readability, with nothing altered in meaning. The new local names match ResultManager member names, but since the fields are always qualified through ResultManager.Instance, nothing can shadow or bind differently. I should still check that no other local or parameter in those methods already uses these names, or the code won't compile.

Every expression keeps its shape: the <= 60 threshold, the /60 step, the int cast on extent, and the continue when the id has already been shown. Because this is a pure rename in method-local scope, no other file needs changes. A test, if any, should confirm that for targets like 30 and 6000 the counters reach exactly the target, with steps of 1 and 100 per frame. It should also confirm that a task type id already present in showNotes does not trigger a second popup.